This query passes its two true/false flags to SQL under two different type names, Bit and Bool. Neither matches the single boolean type that the data layer is moving to. The flags should be declared the same way as every other boolean parameter in the project, so the code builds and binds them consistently.

Right now the parameter list sends @IdBilancio and @IdRigaBilancio as Int. It sends @BilancioCompleto as DataType.Bit and @RigheGiaAbbinate as DataType.Bool, even though both hold plain booleans, Entity.BilancioCompleto and Entity.Parametri.RigheGiaAbbinate. The data-access DataType set probably now has one Boolean member in place of the Bit/Bool aliases. In the same sweep, Text and Char go to String and CardEntityState.Inserting becomes Added, so the old names will stop resolving. I could keep the aliases alive in the enum. I would rather move every caller to Boolean, so there is one spelling and no doubt about which alias maps to what.

The point to check is that Boolean still reaches the server as a bit value for both parameters. Otherwise the ordering that puts already-selected rows first when BilancioCompleto is true, and the RigheGiaAbbinate filter, could quietly change. The other Bool, Text and Char parameters in the project need the same update. A test should run this query with each flag true and false and confirm the row set and the ordering are what they were before.